The validation chart rendering code, and the view model and dialog it works with, is hard to read. The chart method's parameter is called "empty" even though it carries a "start|end" time range. Locals and a shared view-model property have vague or misspelled names (a "tempall" date list, "QTime", "FailCunt", "uniformi"). The commands are named OK/OUT/PDF, and the dialog's result field is just "flag". I want these renamed so the names say what each thing holds or does. Chart output, Excel/PDF export and the uniformity figure must behave exactly as they do now.

RenderValidationGraph takes an object named empty, but it is not empty. When it is non-null and its string contains "|", the method splits it into two dates and keeps only record times within that inclusive range. Before that, it gathers RecordDateTime from the FilterData of every enabled DataList entry, removes duplicates and sorts, and after the trim it stores the result on the view model as TempallDateTime. The Excel export in the view model later walks that same list row by row. So the name is wrong about the parameter, and "tempall" hides that this is the shared timeline of all record times. I'll call them timeRange and AllRecordTimes, and name the split parts dates, rangeStart and rangeEnd.

The sampling logic is the next thing to fix. QTime is really a step. It is 1 by default, 10 when the count is above 1000 and below 10000, and 50 above 10000. Time is a running counter, and every point except the first and the last is skipped unless the counter is a multiple of the step. I'll call these sampleStep and timeCount. I am deliberately not touching the comparisons. A count of exactly 10000 falls through to a step of 1. That deserves its own look, but folding a behaviour change into a rename would make both harder to review.

In the uniformity block, AuniformityTotal, FailCunt and uniformi become uniformityTotal, failCount and uniformity, and uniformiList becomes failChainGroups because it groups failing chain names by name and orders the groups by count. FailChainNameList is a local with a capital letter, which is inconsistent. I'll leave it alone in this pass so the change stays narrow.

I considered renaming only inside this method and leaving the view-model property alone. That would leave the worst name in the most widely used place. Because the property is shared, it has to move everywhere at once. The Excel export reads TempallDateTime both in its guard and in its row loop, so it changes together with it. While I'm there, OK, OUT and PDF become Query, ExportExcel and ExportPdf. The command properties OKCommand, OutCommand and OutPdfCommand keep their names, so any bindings to them are unaffected. The export locals ct, frist and counttttt also get readable names. ChooseVerificationType exposes a public field flag that the three button handlers set to 1, 2 or 3. It becomes VerificationType, and the export reads that instead.

The risk in a rename is string-based references that the compiler won't catch. I still need to search the XAML and anything else that uses GetPropertyValue/SetPropertyValue for "TempallDateTime". The property appears to be keyed by member name, so a stale binding would fail silently rather than break the build. I also need to check whether anything besides the export reads the dialog's flag field.

For verification, the build proves the code references line up, but the real check is that nothing behaves differently. A test should cover a few points around the sampling thresholds and confirm the same points survive. It should also check that a "start|end" argument trims the timeline inclusively at both ends, and that a null or "|"-less argument does not trim it. It should confirm that the Uniformity string for a fixed dataset is unchanged. Finally, the export guard should still show the choose-file message when the record-time list is null or empty.